When a user opens a session the server refuses (for example a wrong password) and cancels the login dialog that appears, every dictionary Lisp function, such as GetAdmsDictionary, returns nil for the rest of the session. The plug-in stays broken until it is reloaded. Dictionary lookups should keep working after a failed session in both the AutoCAD and the Teigha builds. Values handed to the Lisp converter as a plain object also come back as nil. They should keep their own type (integer, real, point), and any other type should come back as its text.

The wrapper keeps one `desc` field. The Dictionaries constructor fills it with any error text, and the dictionary functions return null while it is non-empty. The old comment in `GetAdmsSessionData` says `desc` is shared across calls, and that call passes it by reference to the library (`GetDocInfo`, and probably the login path as well). So when a session fails, the library's error text stays in the field. From then on, every dictionary call sees a non-empty `desc` and returns nil, even though the dictionaries themselves loaded fine.

I want the field to mean one thing only: the constructor failed. `GetAdmsSessionData` gets its own local `desc`, and so does `Test2` in the AutoCAD build. Their errors then stay in the call that produced them and still come back as code -1 with the message. I could instead clear the field at the start of each dictionary function. That would also wipe a real constructor error and make a broken dictionary load look healthy. Resetting the field after a session call is fragile too, because every early return would need it. A local variable removes the sharing outright. The comments on the constructor and on the dictionary check need rewording so they no longer say earlier session calls feed into this.

The second fault is in `ObjectToTypedValue.Convert(object)`. For anything that is neither null nor enumerable, it ends in `Convert(value as string)`, which is null for a boxed int, a double or a `Point3d`. I plan to send the types that have their own overload (int, short, double, bool, Point2d, Point3d) through a dynamic call, and turn everything else into `value.ToString()`. I do not want to dispatch every value dynamically. For a type such as long with no overload of its own, the call would probably bind back to the object overload and never finish. The explicit list avoids that. It also means a long like 12 becomes the string "12", which is acceptable for Lisp. Strings and enumerables are handled earlier in that method and keep their path.

The dotted-pair encoding in the same class needs a look as well. Tuples and non-enumerable dictionary entries open with DottedPair and close with ListEnd. I plan to open them with ListBegin and close them with DottedPair. Entries whose value is enumerable still close with ListEnd, so the closing code has to depend on which branch was taken. The existing assertions on a SortedList and a Hashtable, `("skala" . "1:500")` and `(("k" . 1))`, cover this.

Both builds carry the same logic, so I apply both fixes to the AutoCAD and the Teigha wrappers alike.

The tests should reproduce the real sequence. First I wait for `ZenriRel.frmLogin` to appear and press its `btnAnuluj` button. Then I open a session with a wrong password and check that `GetAdmsSessionData` gives nil. After that, `GetAdmsDictionary` must still return the same list as before: ("401" "403" "405") under AutoCAD and ("510" "512") under Teigha. For the converter, the tests pin a boxed 7 to type code 5010, a boxed Point3d to (1 2 3), a boxed 12L to "12", and, on Teigha, a boxed 2.5 to code 5001. The existing null case must still give nil.